The mail console has three problems. If the "chemin" setting is missing, the job crashes instead of reporting an empty path. A request whose folder path contains ".xml", or whose ".archive" file already exists, gets reported as an error even though the mail went out. And the configured copy addresses show up in To, so every recipient can see them. These addresses should be blind copies, and archiving should always succeed after a send.

In job(), ConfigurationManager.AppSettings["chemin"] is followed by ToString(), so a missing key throws before the String.IsNullOrEmpty check can print its message. AppSettings already returns a string or null, so I can drop the ToString() and let the existing empty-path branch handle it. After a successful SendEmail, the file is moved to path.Replace(".xml", ".archive"). That rewrites every ".xml" in the full path, including folder names, and File.Move throws if the target already exists. The catch then reports an error for a mail that was already sent. Path.ChangeExtension touches only the extension, and the Move overload with overwrite set to true replaces any older archive.

In SendEmail, the "emails" addresses are added to mail.To. They should go to mail.Bcc so recipients still receive the copy but never see it in headers. That same line still throws on a missing "emails" key, and I am not changing that now. I'll trim the comment so it only states that remaining behaviour.

Tests should check the following. The To header lists only the request recipients, while the actual recipients also include the copy address. A folder named with ".xml" that already holds an older archive ends up with one archive containing the new content. The empty-path message appears instead of a crash.